The Artifact, Can, Leader and Equipment tabs each carry their own copy of the scroll-panel clip-size logic that the Hero tab already has. Any fix or tuning has to be repeated five times. These tabs should share one implementation, and their behaviour should stay the same.

Today ArtifactUIManager.UpdateUIPanelClipSize stores `full` in an isFullSize field. It then sets panel.clipOffset to -720 or -310 minus the panel's local y, and sets baseClipRegion to 1085×1317 or 1085×495. When the panel is full size and _grid has 7 or fewer children, it moves the panel back to the origin and sets clipOffset to (0, -720). The same body appears in the Can, Leader and Equipment managers, and HeroUIManager has the same logic. I want one shared version, and HeroUIManager's copy already has comments explaining the numbers, so that is the one to keep.

I'll pull the body out into a static method on HeroUIManager that takes panel, _grid and full. The condition then reads the `full` parameter instead of a field. Hero's instance method still sets its own isFullSize before it delegates, because it probably reads that field elsewhere. The other four tabs then call the static method. Their isFullSize field becomes dead and can go, but only after I check that nothing else in each class reads it. A test should check, for both states and for child counts on either side of 7, that clipOffset, baseClipRegion and localPosition come out the same as before.